Several kitchen plugins have no tests at all: the push from the machining plan to the production order, the save of operation reports, the save of the material-to-customer document, and the audit of the procedure send-out. A regression in any of them would only show up in a live tenant. I want each one covered against a seeded database. The tests should pin down the documents and values each plugin produces and the exact validation messages, in order, that it gives for bad input, so that later refactoring can be trusted.

The test class already drives plugins through a KitchenHost. It builds the host, seeds it with RunSql, loads entities with LoadDataEntity, and runs operations with RunOperation. The existing save test checks one validation message with Assert.Single. I'll add one fact per plugin in the same style. Each needs its own SQL fixture that sets up exactly the data its assertions depend on. Those scripts, and probably a Push helper on the host that takes a source-to-target field map, have to exist alongside the tests.

For the machining plan push, I push row "1"/"11" of DE_SCMH_ApplyGoodsSum into PRD_MO through MachiningPlan2PRDMO. I pass a map from the order's fields to the plan's columns, such as FTreeEntity.MaterialId to FMATERIALID and PlanStartDate to FDELIVERYDATE. There are four things to pin. First, the tree entity holds the main material 3401 followed by its co-product 3402. Second, the main row takes BOM 4402, which the fixture must make the highest of several candidate BOMs so that picking the first or the lowest would fail. Third, the co-product quantity is scaled from the BOM: 30 per 100 on 200 made gives 60. The stock-in limits are then 66 and 57, from a 10% overage and a 5% shortage. PlanFinishDate should be 2024-03-06 on every row. That comes from a 3-working-day lead time starting Friday 2024-03-01 with the workshop's calendar skipping the weekend. Naive date addition would give a different day, which is why I choose a Friday.

For OperationReportSave, I save three reports together and compare DataEntityIndex plus message. That way the test also proves each error is attributed to the right entity. Report 1 (GXHB0002) is already submitted or audited. Report 2 has one row where quantity and hours are both zero or negative, and another row reworking 3 against 2 finished. Report 3 must produce no error, so a clean report is not refused by mistake. The message order matters, so I assert the full array rather than using Contains.

For MatCustSave, the good document must save and leave NonStock false. The organisation's non-stock flag is written back onto the entity, so I read it after the save. The bad document triggers five rules in one pass: material not allocated to the production org, a voided source POS0009, issued quantity 5 over requested 4, a stock with location management but no location, and a bill date on the closing date. That last case is deliberate: the message says "早于或等于", so the boundary where the dates are equal must be rejected, and the fixture uses 2024-02-29 for both dates.

For ProceSendAudit, auditing send-out 1 must succeed. Auditing send-out 2 must fail because its out workshop has no stock, and it must create nothing. I check that second point by reading the resulting tables directly instead of trusting the operation result. One union query turns the production instock, direct transfer and pick material rows into strings. I expect exactly three rows, all in status C. They are a receipt into stock 1021, a transfer from 1021 to 1022, and a pick from 1022 for workshop 22 tied to MO entry 501 and PPBOM entry 601, each for 4. The bill type ids are compared literally, so a wrong bill type shows up.

I avoid mocking plugin internals. The point is end-to-end behaviour on the seeded data, and the fixtures are what encode the edge cases: the competing BOMs, the weekend, the equal closing date and the empty workshop.